Three things go wrong in the game today. Room template 3's first row has 17 characters where every other row has 18, so the rightmost column of that room is never read. Every fifth level, the boss-room "Dee Mon is here to KILL" announcement crashes the game if its window is not focused at that moment. And a game object's reported centre point sits at the far corner of its collision box instead of the middle, which throws off anything positioned relative to it. All templates should be full width, the boss announcement should appear whether or not the window has focus, and the centre point should be the real centre.

The room templates in `LvlElements.Lvls` are strings of 11 rows split on "\r\n", and columns are counted from row 0. Every template is 18 characters wide except template 3. Its first row has only 17 dots, so the width comes out as 17 and the last column of every row in that room is silently dropped. The summary comment even records this as a known quirk. The right fix is the data, not the reader: I add the missing dot so row 0 is 18 characters like the rest. I don't change how columns are counted, because that would hide the mismatch instead of removing it. After that, the comment about template 3's short row is no longer true, so I cut it back to the plain description of the format.

The boss-room branch runs when `GameField.LevelCount % 5 == 0`. It centres the message using `Form.ActiveForm.Width` and `Height`. `Form.ActiveForm` is null whenever the game window isn't the foreground window, so the line throws at exactly the moment the player has tabbed away. What the code needs is the game's own window, not whichever one happens to be active. I take `Application.OpenForms[0]` and keep the same arithmetic: half the width minus 350, half the height. This rests on the game window probably being the first form opened, which I still need to confirm against how the application starts up. If another form can open first, the message would be placed relative to the wrong window. The comment about the null case goes, replaced by a note that the window need not be active.

In the game object, the centre-point getter returns `Position` plus `TileSize - 5` on each axis. The comment itself says the collision box is `TileSize - 10` wide, so that point lies at the far corner, outside the box's middle. I change it to `Position` plus `(TileSize - 10) / 2`, the actual middle. This is integer division, so if `TileSize - 10` is odd the point rounds toward the top-left by half a pixel. That is acceptable for placement.

Callers of that centre point may have been tuned around the old corner value, for example offsets in collision or targeting code. Those uses still need a look, because they will now receive a point shifted back toward the object. Other files are changing alongside this, probably for that reason.

Tests should check three things. Every entry in `Lvls` and the boss room should have all rows of equal width, 18. Reaching a level divisible by five with the game window unfocused should not throw, and the message should be placed from the game window's size. The centre getter should equal `Position` plus half of `TileSize - 10` on both axes.